The slot-to-index lookups in the slot/module CoE index handling no longer build. The `SlotToIndex.EDependOn` enumeration they compare against now follows the project's E-prefixed enum naming, and its module-dependent case is now called a group. This code still uses the old member names. Both the per-slot lookup and the source/destination lookup used when slot data is copied need to compile again. They must keep choosing the slot-dependent entry or the module/group-dependent entry exactly as before, so CoE index assignment for modular slaves does not change.

Both places look up the matching slotToIndex entry the same way. For each entry in `orgCoeIndices`, they call `FirstOrDefault` on the list, matching `SlotNr` against the slot number (`slotNr`, or `src.Nr` and `dst.Nr`). They also require `DependOn` to equal either the slot-dependent or the module-dependent member of `EcConfigSlotModulePairList.SlotToIndex.EDependOn`, depending on `kvp.Value.DependOnSlot`. If no entry is found, the loop continues. The enum now exposes `ESlot` and `EGroup` instead of `Slot` and `Module`. This fits the wider cleanup where enums are consolidated and given the E prefix. So the only references that break here are these three ternaries.

I'll do a direct rename rather than add aliases or change the `DependOnSlot` flag into an enum. The boolean still expresses the two-way choice cleanly. Keeping old member names beside the new ones would undo the consolidation. The one thing I must get right is the mapping: `DependOnSlot == true` goes to `ESlot`, and false goes to `EGroup`, which takes the place of the former module case. I still need to check that `EGroup` really has the module meaning in the enum's definition and in the code that fills the slotToIndex lists. If the enum also gained other members, those entries would now be skipped by the `continue`, so that needs a look.

Any other users of `EDependOn.Slot` or `EDependOn.Module` elsewhere in the project need the same update, probably the code that creates the slotToIndex entries and any serialization that maps it to strings. A test should cover one slot-dependent and one module/group-dependent CoE index. It should show that each resolves to the correct entry in the single-slot path and in the source/destination copy path, and that an index with no matching entry is skipped as before.